Opening the fight team detail screen more than once stacks up its screen-level event handlers. The component is reused across opens, so each open registers the quit-team, apply red point and invitation answer handlers again. One event then fires the same handler several times, and closing the screen does not clear them all. Each handler should be registered exactly once no matter how often the screen is opened.

Right now `Open` on `UIFightTeamDetail` calls `SubscribeEvent` on the `GlobalEventManager` singleton for `EVENT_UI_QUIT_FIGHTTEAM`, `EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT` and `EVENT_UI_FIGHTTEAM_INVITATION_ANSWER` every time it runs. The doc comment says the singleton builds the prefab only once, so repeat opens reuse this component and each one adds another copy of the handlers. According to that comment, `OnDestroy` removes them once. If the manager keeps duplicate delegates, which is likely, N opens leave N subscriptions. Each event then runs its handler N times, and N−1 copies survive destruction and point at a dead component.

The simplest fix is to unsubscribe the same three handlers at the top of `Open`, just before subscribing them. That keeps the subscriptions at exactly one whatever the open count, and the single removal in `OnDestroy` still clears everything. I'll rewrite the doc comment to say this. I considered moving the subscription to `Awake` or `OnEnable`, but `Open` is where the screen is driven and hiding without destroying may not toggle enable state. I also considered guarding with a flag, but that adds state and can go stale. Unsubscribe-then-subscribe depends on `UnSubscribeEvent` tolerating a handler that isn't registered, which happens on the first open. I still need to check that in `GlobalEventManager`. A test should open the screen twice, fire each event once, and assert each handler runs once. After destroy, firing the events should invoke nothing.